Log calls across the project pass bare numbers, 0 and 1, as the log level. A reader cannot tell which level a number means without checking the logger. I want every call to name its level, info or debug, so that the intent is clear and stays the same everywhere.

In this repository file, each SQLiteException handler calls Globals.log(1, ...) with the message "SQLite error: " plus the exception text. In the DSS runner, the tune.ini reader and the astrometry code, 0 is used for lines meant for the screen and 1 for debug lines. The clearest case is the logScreen and logDebug helpers, which map to 0 and 1. So 1 means debug here, and I give each call Globals.LOG_DEBUG. Named constants on Globals are the simplest fix. The log signature stays as it is, and every call site keeps the same value.

The constants have to hold exactly 0 and 1, or the filtering inside Globals.log changes without anyone noticing. That is worth a look. The surrounding behaviour does not change: the returns of 0, the rethrow in the removal method, and the message text. A test only needs to pin down that LOG_INFO is 0 and LOG_DEBUG is 1.